The people-editing UI test sometimes fails in the full suite. Tapping "Nagy Éva" on MainPage does not always open the editor, so the later lookup of the phone field by its placeholder finds nothing. The test should wait until the editor really appears before it goes on.

Right now the test in PeopleTests sends "go MainPage" and then a single "tap Nagy Éva". It then calls app.Ref("(Pl. +36 30 123 4567)") at once to find the phone field. When the tests run alone this is fine. In the full run, earlier sessions' background work is still going on in the same process, and the first selection is sometimes lost. The editor never appears, and Ref's First throws. A fixed sleep would only make the race rarer. What I want instead is to poll for the thing the tap is supposed to produce.

So I'll put a shared OpenRow(text, shown) on CongregationApp. It taps, then waits 500 ms and re-taps until the screen contains the given text, for at most 20 retries. If the text never shows, it asserts with the screen contents, so a real failure still fails and gives something to debug. Re-tapping a row that is already open should do no harm, but that still needs a check. The same helper fits the preview-mode test in UsersPermissionsTests, which now opens "Kovács Béla" to check that the editor is read-only. That test should also always stop the preview in a finally block. The test itself should still pin down that the phone edit is saved.